The Inventory UI forms do not build against the current BasicTools and Inventory business-object enums. They still use old member names for group types, such as the item-category and HSN-code entries, and for privileges, such as the modify right. Every screen should use the current names, so the project compiles and the existing privilege checks and group-type behaviour carry on as before.

In this form, the switch on group type casts `Inventory.BOL.eGroupType.ItemCategory` and `eGroupType.HSN_Code` to int to pick the `MasterBasic` for `txtGroupElement`. The HSN branch also enables `chkRateUpdate`. The save path checks `BasicTools.BOL.ePrivileges.Modify` before doing anything. These member names are probably gone from the enums, which now seem to use `Category`, `HSNCode` and `Edit`; another form already switches on `eGroupType.HSNCode`. I still need to confirm the exact names in the enum definitions. The fix is to rename the references. Adding aliases back into the enums would keep two names for one meaning. I keep the `(int)` casts as they are, because only the member names are stale and the casting style is a separate question.

The same rename runs through the other Inventory forms. `Modify` becomes `Edit`; `Find`, `Search` and `blnFind` become `View`; `Printing` and `blnPrint` become `Print`; `blnDelete` and `blnCancel` become `Delete` and `Cancel`; and `Manufacturer` becomes `Manufacture`. Some forms also have unused usings to drop. Folding both Find and Search into View is a real choice about which privilege bit gets checked, and I should confirm it matches the privilege values stored for users. The comment above the save check still says Modify, and I may want to update its wording to match. A test should confirm that the project builds, that saving is refused with the `BLMaster.objErr` message when Edit is missing, and that choosing the category type sets `BOMstrCategory` while choosing HSN code enables `chkRateUpdate`.